The orbit camera misbehaves with pitch. When it starts looking upward (a pitch Euler angle past 180, such as 330), the first drag frame does not keep that orientation and can jump. Dragging vertically far enough can also push the pitch past straight up or down, so the camera flips over the target. The camera should keep its starting orientation and stop at the poles.

In `Start`, `MuveCam` copies `transform.eulerAngles` straight into its fields: `x` gets yaw, `y` gets pitch. Euler angles come back in 0..360, so looking up 30° becomes `y = 330` rather than -30. In the update path, `y` is only passed through `ClampAngle`, and nothing limits it to ±90. So pitch can pass the pole, and a start angle of 330 is not treated as the small upward tilt it really is. I fix this by mapping pitch above 180 to angle minus 360 in `Start`, then clamping `ClampAngle(y)` to -90..90 at the call site. I leave `ClampAngle` itself alone because it is also applied to yaw `x`, which must not be capped. One edge case: a pitch of exactly 180 is not above 180, so it stays 180 and then clamps to 90 on the first frame.

The tests need to cover both behaviours. The existing orbit test should send one more large downward mouse frame after the first and check that the camera ends directly above the target at (0, 500, 0), which shows the clamp holds. `StartKeepsTheOrientation` should start at a pitch of 330 and run a real drag frame ("1"), not "-". With zero mouse input, the camera's Euler angles should end at (-30, 45, 0).